Once a customer or vendor refund is approved and opened again, its head is still editable. The customer or vendor, date, series and group can all be changed even though the document is already approved. These head fields should be locked on an approved refund. There should be a test that proves they are.

The refund views build the head controls in code. These are the customer or vendor SfAutoComplete, a DatePicker, and SfComboBoxes from CreateComboBox for series and group. Each control binds only its data source and selection, so none has a binding for IsEnabled. That means an approved refund is still editable when it is reopened. I'll bind the party box to IsCustomerEnabled or IsVendorEnabled, and bind the date picker and the combo boxes to IsEnabled. Putting that binding inside CreateComboBox covers series and group in one place. I should still check that both view models expose those properties and that they are false once the status is Approved.

For the tests I'll add a shared helper in the test utilities class. It counts the VisualElements on the page that are an SfAutoComplete, an SfComboBox or a DatePicker and are disabled, and asserts that the count is exactly 4. The count will be off if the form ever gains or loses one of these controls, so the doc comment names the four. Each refund test reopens the approved row, waits for the status and for IsBusy to clear, and then calls the helper.